The PnID drawing validation UI code carries dead and redundant code that produces compiler warnings and clutters reading. Examples are variables assigned values that are never read, and temporaries that exist only to be passed once. It should be cleaned up so the build is warning-free and easier to maintain, with no change in behavior.

In this file there are two small spots. In the tree selection code, `pNextPrev` is initialized to null, but the `while ((pNextPrev = hti1.Parent) != null)` condition assigns it before every read, so the initializer is a dead store. In the mouse handler, a `tpoint` local exists only to be handed to `PointToScreen` once. I'll drop the initializer and inline the `Point` construction. The context-menu branch still computes a point and calls `PointToClient` with an unused result, and its comment says so. I leave that call alone because removing it is a separate decision from this cleanup.

The same pattern runs through the other validation files. Declarations get merged with their first assignment, unused rectangles and `numActions` counters go, and the else branch that only sets the unused `selectedCellCount` goes. There is nothing new to test. What matters is that selection, right-click handling and painting behave exactly as before, and that the build no longer warns about these locals.